In UIControl, the skill button's cooldown overlay transform is held in a one-letter field named `c`. Every read and write of the overlay's scale goes through that name: in the setup code, in the per-frame countdown in Update, and in Click. That makes the cooldown logic hard to follow. The field should get a name that says what it holds, matching the naming cleanup going on elsewhere in the codebase. The button's behaviour, timing and clicks must stay exactly as they are now.

The component finds child "0" under `trans` and disables its children's colliders. It stores that child's "Overlay" transform in `c` and wires the UIButton to invoke "Click". Click sets `skillTime` to 1 and stretches the overlay's y scale to match. It also turns off the child collider and sets `skillCD`. While the y scale is above 0, Update lowers `skillTime` by 0.002 each frame and writes it back into the scale. That step is per frame, not per second. Once the scale reaches 0 or below, and the cooldown flag is set, Update re-enables the collider and clamps the scale to exactly 0. Because all of this goes through `c`, each line needs a moment to decode.

I am renaming the private field to `overlay`, which is the name of the child it is looked up by. I am not adding a getter or restructuring Init. This is a pure rename, in line with the other renames going on at the same time, such as `charlist` to `instance`, `tagetPosition` to `targetPosition`, and `InitDate` to `InitData`. The field is private, so nothing outside the class can refer to it. The lazy-init guard `child == null && overlay == null` stays as it is.

Every use has to change together: the guard, the Find assignment, the initial zeroing of the scale, the check and write in Update, the clamp, and Click. Missing any of them would break the build, so the compiler catches it. No serialized data should be affected, because the field is private and not serialized. A quick play-mode check should confirm four things: the overlay starts at zero height, jumps to full height on click, shrinks each frame, and re-enables the button at zero.